The Activator class in NetAdmin.Agent.ServiceBase calls its backing field and constructor parameter "pOwner". The odd prefix leaks into IntelliSense and generated docs as "The p owner." It should follow the plain naming used elsewhere, so the API reads cleanly.

Right now Activator keeps its owner in a private field named pOwner. The constructor takes a parameter with the same name and assigns it through this.pOwner. The property accessors read and write that field directly. The XML doc for the parameter says "The p owner.", which is meaningless to a caller. The "p" prefix is unclear and clashes with ordinary C# style. Because the parameter name is public surface, it shows up for anyone constructing the class.

I'll rename both the field and the parameter to owner and fix the doc text to "The owner." The constructor already qualifies the field with this., so the field and parameter can share a name without ambiguity. In the accessors, the bare name resolves to the field because there is no local there. Behavior stays identical. The one external risk is callers using a named argument pOwner:, which would stop compiling, so I should search for that. A test only needs to confirm that the constructed instance exposes the passed object through the property and that setting the property round-trips.